The range checks in the number-to-integer conversion of ExpressionEvaluator use bare double literals such as 1.8446744073709552E+19 and 9.223372036854776E+18. They are hard to read and to check against the comment. The upper bounds should plainly state which integer limits they mean, with conversion results and overflow flags staying exactly as they are.

For an unsigned target (flag 2 set), the code sets overflow flag 8 unless number is above -1 and below 1.8446744073709552E+19. From 9.223372036854776E+18 upward it subtracts that value and adds long.MinValue to build the bits. For a signed target it sets flag 8 unless number is between -9.223372036854778E+18 and 9.223372036854776E+18. These literals are the doubles that ulong.MaxValue and long.MaxValue become when compared with a double: 2^64 and 2^63. C# promotes the integer operand to double, so writing the constants as ulong.MaxValue and long.MaxValue gives the same comparisons and the same subtraction. That makes the intent visible without changing behaviour.

I keep the lower signed bound as a literal. long.MinValue as a double is exactly -2^63. The current bound is the next double below that, so swapping in long.MinValue would change which inputs are accepted. A test should cover 2^63 and 2^64 for both targets, -1 for unsigned, and -2^63 for signed, and confirm the bits and flag 8 match today's results.